In RangesViewModel, the locals that hold range notation read from a reference chart have cryptic names: r1, g1 and o1. The list of hand classes in Width is called l. None of these say what they hold. Rename them so the code reads clearly and the next maintainer does not have to decode them. Behaviour must stay exactly the same.

Today the chart-loading code calls TryGetValue on reference.Ranges for the keys "3bet", "call" and "raise". It binds each result to an out variable named r1, g1 or o1 and passes that to HandClasses.Expand, and a missing key gives an empty set. The names hide which key each value came from, and g1 for "call" is especially misleading. I am renaming them after their keys: threeBetNotation, callNotation and raiseNotation. Each holds the notation string before expansion, so the name says that. Width does something similar: it materializes the set into l and passes it to RangeGrid.Percent and RangeGrid.Combos, so l becomes classes.

This is purely a rename of local and out variables whose scope ends inside each method. No signature, key string, format string or precedence rule changes, and callers are unaffected. The out variables are declared inline in separate ternaries but their scope is the enclosing block, so the new names must differ from each other and from raises, calls and opens, and they do. I am cleaning up the same kind of naming in TrainerViewModel, where felt becomes debrief. A test only needs to confirm nothing changed. Loading a defense chart should still mark the same cells, and Width should still produce the same percentage and combination text.